The access-code login method, both in the API interface and in its implementation, names its string parameter as if it were an access token, but it actually takes the user's access code. That misleads callers and readers. The parameter should be named for what it is.

Today LoginWithAccessCode takes a string called accessToken and sends it to the "accessCode" path as the JSON field accessCode. The value is the user-entered access code, not a token. The name blurs it with the real auth token the session probably holds after SetApiAccount runs, and anyone reading the interface signature could pass the wrong value. The cause is only naming: the request body and the callback handling are fine.

I rename the parameter to accessCode in both the interface and the implementation so their signatures match. The anonymous object keeps the property name accessCode, so the JSON sent stays the same. Positional callers are unaffected. Any caller using a named argument (accessToken:) would break, so I still need to search for that. No behavior changes, so a test only needs to confirm that the serialized body still holds a single accessCode field with the value passed in.